The "export template" action on a device produces a CSV that cannot be imported back. Each row runs its fields together with no commas, the first parameter row is glued onto the header, the header has no group column, and a parameter that is not keyed by its number makes the export show "failed" while still offering a partial file for saving. Exporting a device's template and then importing that file should give back the same template: same header data and the same values for every parameter. Users rely on this to copy a device's point table to other projects.

The export handler builds an array of lines itself. The array holds one line for the header plus one per parameter in `_dictionary_Device[Project_name][firstname]._message`, but the loop writes into `arr[i]` starting at zero. So the first parameter lands on the header line and the last slot stays null. Within a row every field is appended with `+=` and no separator. The header text is "id,data_name,unit,reg_add,reg_type,endian,dcm,k,fun_num,calc,style" followed by `textBox2.Text`, with no group column. The CSV the import reads starts "id,group,data_name,...". Parameters are looked up by the keys "1" up to the count. A gap in the keys throws, the catch shows "failed", and the dialog still saves whatever rows were built. The local `e_allpara` is computed and never used.

Patching the loop in place (index off by one, commas, a group field, a header that matches) is possible. But it would keep a second hand-written copy of the CSV layout that can drift from what the import parses, and it would still keep the numbered-key lookup. I would rather have the handler only ask for a file name and then pass `firstname` and the chosen path to one routine that writes a template CSV in the same layout the import reads. The success message stays where it is. The hand-built array, the catch that hides failures, and the unused count all go away. I still need to check that the writer carries the group column, the `addr` style header text from `DevicePara`, and the reg_type/endian and dcm/style encodings, so they round-trip through the parser.

There are edge cases to watch. The `calc` field can hold an expression such as "x*2". An empty trailing column has to come back as empty and not be dropped. Scaled values like 0.1 must not pick up a culture-specific decimal separator. A row's key in `_message` has to survive even if the keys are not a plain 1..n run.

The test should pin down the round trip, not the file's text. I will build a project "P" with gateway "G" of model X-2S and import a two-row meter.csv. One row is plain and the other has a non-unit k, a calc expression and a non-zero style. Then I attach the template to rs485_1, add a device through the menu, and export through `导出模板ToolStripMenuItem` into the Templates folder. After that I click `toolStripMenuItem22` so the templates are loaded, which probably means a reload. The assertion compares `DevicePara` plus every public field of each `Device_message`, keyed by parameter, for `_dictionary_Device["G"]["meter.csv"]` against `_dictionary_Device["templates"]["out.csv"]`. Comparing through reflection means a newly added field is covered without editing the test.

The export now shows a message box after saving, so the tests must answer both the file dialog and any message boxes. I will add a small helper that wraps `WhileModal` in `CaptureMessageBoxes`. The existing send-project test should use it too, so a stray box cannot block it.